The element classes hand their attribute holders to the renderer through a mix of inconsistently named methods: Read*, Push*, Set*, Apply* and opaque names like n2F93. In this element's ReadAttributes the calls still use the old names. That makes it hard to tell what each call does. Every element should use the renderer's single, descriptive set of names, and parsing behaviour should stay unchanged.

In ReadAttributes this element passes its holders to the renderer one by one: style, fill, color, xmlSpaceState, conditional, clip, mask, filter, overflow, cursor, font, opacity and directionState. After that it always builds a GradientTransform from reader.GetAttribute("transform"), even when that returns null. Only the xmlSpaceState call already uses the consistent name, ReadCoreAttributes. The rest use names like ReadStyle, ReadFill and ReadLayout, which don't match the renderer's unified API that the other elements are moving to. The new names seem to follow what the renderer does with each kind of holder, not the holder field's name. So filter goes to ReadUnusedAttributes, overflow to ReadFocusEvents, cursor to ReadNoOpAttributes and directionState to ReadTextAttributes. I still need to check that each holder's type matches the overload it now resolves to.

I keep the call order exactly as it is, because the other call sites say the order matters to the renderer. I also leave the transform construction untouched. This is a naming change only, so I don't move or merge any calls. Other callers that still use the old names need the same update. A test should parse this element with and without attributes. It should confirm the holders end up filled as before and that transform is still a non-null GradientTransform when the attribute is absent.